Several identifiers in the barcode drawing code are misspelled. The public static method that draws a barcode element onto a control is called DrawBrasOnControl, even though its instance counterpart is spelled "Bars". Parameters and locals use "Phisical" where "Physical" is meant. These typos make the API harder to find and search, and they are confusing to read next to correctly spelled neighbours. I want the misspellings corrected so the static and instance drawing methods share one name, and the rectangle names read correctly. Drawing behaviour must not change, and callers should only need to follow the new spelling.

In this class, the instance method DrawBarsOnControl(Control, RectangleF, float) takes a physical rectangle named pPhisicalRectangle. It uses it in three places: for the width ratio, for the height ratio, and to build visinska_jedinica scaled by 100 into hundredths of an inch. The static helper DrawBrasOnControl(ControlProxyBarcode, Enums.MeasurementUnit, Graphics) keeps a local phisicalGuiRectangle. It builds that local from pozx, pozy, width and height. It divides its width and height by 100 to get panel pixels per inch. It rebuilds the same rectangle before passing it to bc.DrawBars. None of this is wrong numerically. The problem is purely naming: "Bras" for "Bars" and "Phisical" for "Physical".

The method name is the part with real consequences. DrawBrasOnControl is public and static, so other code calls it by that name, and every call site has to be found and updated. I am renaming it to DrawBarsOnControl rather than some new name like DrawElementBarsOnControl. The intended name is clearly the one the instance method already uses, and the two signatures differ in every parameter type. C# allows a static method and an instance method to share a name when their parameter lists differ. Overload resolution should stay unambiguous, because a ControlProxyBarcode, a MeasurementUnit and a Graphics can't be mistaken for a Control, a RectangleF and a float. I should still check each call site once it compiles. I want to make sure none of them now binds to the other overload through an implicit conversion.

The parameter rename from pPhisicalRectangle to pPhysicalRectangle is binary-compatible, but it is not fully source-compatible. Any caller using named arguments (pPhisicalRectangle: ...) will stop compiling, so I need to search for that spelling outside this file too. The local phisicalGuiRectangle is private to the static method, so renaming it affects nothing else. All of its uses need to change together: the first construction, the two ratio calculations, the later reassignment and the DrawBars call.

I am deliberately keeping the scope to spelling fixes. The same class has names in another language, like pUgaoRotacije and visinska_jedinica. Translating those would be tempting, but it's a separate decision, and it would muddy a change meant only to correct typos. The same cleanup belongs elsewhere as well. The barcode factory's pSimbology parameter should become pSymbology in both CreateDefaultBarCode and CreateDefaultBarCode_old. The drawBarCodeText parameter stickerSectionPhisicalDimension should become stickerSectionPhysicalDimension. I'll handle those alongside this so the misspelling doesn't linger in neighbouring APIs. One more thing to check: anything that resolves these methods by name at runtime, such as reflection, string-based lookups or serialized layouts. It's probably not present, but it's worth a grep for "DrawBrasOnControl" and "Phisical" across the whole solution, including non-C# files.

Comments and doc text should match too. The XML doc comments on these methods don't mention the old spellings directly. I will reread them after renaming to be sure no stale reference to the misspelled names remains.

For tests, the main guarantee is that nothing changes in behaviour. A test should render a known ControlProxyBarcode through the static DrawBarsOnControl into a Graphics. It should check that the output and the success path match what DrawBrasOnControl produced: the same rectangle reaching DrawBars and the same ratios. It should do the same through the instance overload on a Control. Beyond that, the build itself pins the rename. Any leftover caller of the old name, or a named argument using the old parameter spelling, will fail to compile. A search of the whole project for the old spellings should come back empty.